When a record group loses members and is put back into the group index, records that have already been mapped to another group get pointed back at the shrinking group. Removing a group also drops the record-to-group mapping for its members, even when those records now belong to another group. Lookups by record should keep returning the group each record really belongs to.

Right now, in the branch that keeps a group with its remaining members, the group goes back in through `_groups.Add`. That rebuilds its record index, and the comment says it does so from the remaining members only. I expect `Add` to write `_groupsByRecordID` unconditionally, so any member that is already mapped to some other group gets overwritten. `Remove` has the matching problem: it deletes the `_groupsByRecordID` entry for every member of the removed group without checking who owns that entry. The fix is to respect existing ownership in both places. I'll add a re-add variant that registers the group in `_groups` but only fills `_groupsByRecordID` for records that have no entry yet. `Remove` will delete a record's entry only when it still points at the group being removed.

I'm keeping plain `Add` as it is, because other callers probably rely on it remapping. I'd rather not audit those callers now. Tests should cover three cases. First, a record mapped to group B, re-adding group A that still lists it, leaves the record resolving to B. Second, removing A does not unmap records that B owns. Third, records that really belong to A still get mapped and unmapped as usual.